When a changeAddress request arrives without a loopCurrentMode attribute, the previously held loop current mode is wiped to an empty string. A request that does not mention the mode should leave the current setting untouched, so the address change doesn't disturb the device's loop current behaviour.

In the changeAddress case, each optional attribute is guarded with `GetAttribute(...) != null`. `GetAttribute` returns an empty string for a missing attribute, never null, so that guard is always true. A request without loopCurrentMode therefore overwrites `this.loopCurrentMode` with "" before the state moves to `States.startAddrChange`. The fix for loopCurrentMode is to check `HasAttribute` instead, so the field changes only when the attribute is actually present. An explicitly empty attribute still sets "", which keeps intent explicit.

I leave the address guard alone. The comment explains that for Modbus an empty address means "keep the stored value" further on, so the overwrite-with-"" is what that path relies on. I reword the comment so it refers to the address attribute rather than the defaults in general. addressLevelmaster still uses the same always-true guard, and it needs its own look at how downstream code treats an empty value. I should also check that whatever consumes `loopCurrentMode` in the startAddrChange handling copes with the unchanged prior value.

A test should send changeAddress XML without loopCurrentMode and assert the earlier value survives. It should also send the attribute and assert the field is updated, including to "" when the attribute is empty.